The code reaches the main frame and the application object through several inconsistent accessors. Some are opaque, like Module1.dqc and Module1.dqd, and others are Module1.Application and AppGlobals.GetMainFrame. Callers such as MapTabControl should use one clearly named way to find each object, so the code reads plainly and behaves the same everywhere.

In MapTabControl, OnSelected calls Module1.dqc() to get the MainFrame. If that is not null, it calls Module1.dqd() to get the MapApplication and sets its ActiveDocument to GetCurrentDocument(). OnControlAdded sets the same property on the result of Module1.dqd() directly. The names give no hint of what they return. Elsewhere, MapApplication uses AppGlobals.GetMainFrame() and the document code uses Module1.Application(), so the same two lookups go by several names.

I am standardising on Module1.FindMainFrame() and Module1.FindApplication() and changing every caller, including MapBaseProperties, MapApplication and the document factory methods. In MapTabControl the work is a rename only: the null check on the main frame in OnSelected stays, and so does the order in which the active document is set. Any remaining uses of the old accessors still need a look so that no caller is left on them. A test should check that selecting a tab or adding a control leaves ActiveDocument equal to the current tab's document.